When archive data for selected devices is cleared, the wrong archive table gets emptied, and the wrong statistics property gets removed. Every other place that reads or checks archive tables now treats the present table as the authoritative one. Clearing has to target that same table. Otherwise stale data and statistics are left behind.

In the clearing branch for archive tables (`table.IsArchive` with fields), the code gets the class info through `table.GetXPClassInfo(session, ArchiveTableTypeEnum.Finally)`. It uses that class info for the selective delete, but only after checking `VspDataHelper.StorageTableExists`. It then deletes `DbEquipProperty` rows for the given ids whose name comes from `PollDataTableStatistic.GetEquipPropertyName(table, ArchiveTableTypeEnum.Finally)`. The statistics readers, the archive-interval lookups and the archive check all now use `ArchiveTableTypeEnum.Present`. So clearing with `Finally` targets a table and a property name that those readers no longer look at. The data they show survives a clear.

I'll switch both uses to `Present` rather than deleting several table types. That keeps the data delete and the property delete on the same key that the readers parse. The second property delete after these, whose criteria I haven't checked, probably needs a look for consistency. A test should clear a device and then assert two things: the present-table rows are gone, and no `PollDataTableStatistic.Present…` property is left for its ids.